When the parameter text is scanned to see which single-digit variables (V0 to V9) a line uses, two things go wrong. The last line of the text is never examined, so a parameter line that isn't followed by a line break is ignored. A variable is also reported as unused when its name first appears as part of a two-digit name: on a line with "V12" and then "V1", V1 is missed. Every parameter line should count, and every standalone occurrence of a single-digit name should mark that variable used.

The loop over line runs i from 1 up to UBound(line, 1) - 1, so the final array entry is never looked at. The old comment describes this. That entry holds the last real line whenever the text has no trailing line break. I'll raise the bound to UBound itself. Index 0 stays skipped as before. The existing IsNullOrEmpty check already skips an empty final entry after a closing line break, so extending the range is all that's needed. I'll also drop the redundant ToString inside that check, since line[i] is already a string.

The bigger problem is in the per-variable search. InStr finds only the first "V" + j in resultA[1]. The code sets Used to true, then clears it if that three-character slice continues with a digit. A later standalone "V1" is never reached, so the result depends on which occurrence comes first. I'll turn the single check into a loop that walks every match, starting each new search at N + 1. For each match I'll record in a local flag whether a digit follows. Used only ever gets set to true, never cleared. That also fixes the odd set-then-reset pattern. The rest of the scan is unchanged: Id assignment, the Mid slice of 3, and the inner NN loop's digit test.

Edge cases: a match at the end of the string gives a shorter slice and no false digit hit. "V1V1" should still register. Tests should pin down that a final line without a line break is parsed, that "V12 V1" marks V[1], that "V12" alone does not, and that an empty trailing line is tolerated.